On the open-server recruit-heroes gift panel, tapping a row's claim button does not claim that panel's reward. Each row should claim its own pack with the recruit-hero reward request, as the level-up and recharge gift panels already do. Today players cannot collect these rewards.

Upgrade_click sends the level-up reward request by default. It walks up its parents, and when it finds a Recharge_presentManager it switches the command to ActivityOpen.getActivityOpenRechargeReward. The recruit-heroes panel, General_presentManager, reuses the same row and button layout, but the click has no branch for it. Its buttons also never get a reward_id. A tap there would send the level-up command, probably with a wrong or default id. The parent-component check is already how this class tells panels apart, so I'm adding one more check for General_presentManager that selects ActivityOpen.getActivityOpenRecruitHeroReward. A separate click class per panel would just copy the row wiring.

General_presentManager also has to set reward_id on each button's Upgrade_click from the reward's numId, as the level-up manager does. The class summary should name the third panel. A test should open the special tab and the recruit-heroes panel, tap a row's claim button, and check that the success toast with the granted reward appears.